Several locals in the GameSparksManager partial class have names that say nothing about what they hold, such as a numbered "scriptData2" for a team member's script data. This makes the member-parsing code harder to read and review. These locals should get names that describe their contents, and behaviour should stay exactly the same.

In the member loop, each member's "scriptData" GSData goes into a local called scriptData2. If it is non-null, fame, level, quarantine, playerPower and seasonIndex are read from it, with defaults of 0, false and -1. The trailing "2" suggests a second copy of something when it is really just this member's own data, and the same vague name shows up in another partial file for an unrelated value. I'll rename it to memberScriptData in every use inside this block: the null check and each Get call, including the lastSeasonIndex read and anything later in the block that still uses it. Everything else stays as it is, including the keys, defaults, null check and the quarantine power-cap logic that follows.

This is a pure rename within one scope, so I need to make sure no reference to the old name is left in the block or the build breaks. The sibling files get matching renames: userInfoGSData, completedEventsJson and oServerTimedAuthenticationResponse. No new test is needed; the existing member-parsing behaviour should come out identical.